The normal scan start and the raw scan path each repeat the same four steps: start acquisition on the top and bottom imaging heads, then arm both frame grabbers. Because the sequence exists twice, a future change to how heads are started or armed could land in one path and be missed in the other. Both paths should share one definition, with no change in behaviour.

StartScan picks the normalization data (MainForm._AuroraNormData when chkApplyNorm is checked, otherwise null). It calls StartAcquire on _TopImaging and _BottomImaging and ArmFrameGrabber on each. Then it sets _bScanning and starts tmrPoll. The raw-scan routine calls StopScan and then writes out the same four calls with null. I'll pull those four calls into a private helper that takes the NormData argument, null meaning raw. StartScan passes its chosen data and keeps the _bScanning and tmrPoll steps. The raw path passes null. It probably then waits on ImagingStatus with its Stopwatch rather than polling, so leaving those two steps out of the helper keeps that path from turning the poll timer on.

The order stays the same: start both heads, then arm both. I won't merge StartScan itself into the raw path, because that would set _bScanning and start tmrPoll where the raw routine doesn't want them. Tests should check call order, both with the norm checkbox set and with null, and that a raw scan never starts tmrPoll.